Opening the quantization K-line view with an empty circle-marker dictionary throws instead of showing the chart. An empty collection should behave like a missing one: the chart should just show the stock's default range. The smart-invest chart's entrust handling should treat empty the same way.

In SetStockCode, only a null dictDrawCircle takes the default path, which calls SetStockCodeKey with a QuoteCode built from stockPrefix and stockHead. An empty dictionary falls into the else branch. There endTime starts at DateTime.MinValue and beginTime at DateTime.MaxValue so the first parsed key can set both bounds. With no entries the loop never runs, both values stay at their extremes, and the AddMonths calls that follow throw, as the existing comment says. I could clamp the bounds or guard the AddMonths calls. But there is no meaningful range to derive from zero entries, so the simplest fix is to widen the guard to null or Count == 0 and reuse the default branch. I'll update the comment to match.

ResetChartStockCode has the same shape. Its own comment says AddMonths(-6) on MaxValue still succeeds there, so it probably doesn't throw. Still, it yields a nonsense range, so I'll widen that guard to EntrustInfos.Count == 0 too and drop the comment. A test should check that an empty dictionary does not throw and ends up with the default stock code key.